Some local variable names in the b2b business layer are misspelled or say nothing about what they hold: a summary table called `dt_suy`, among others. They make the code harder to read and search. I want them renamed to say what they hold, with behaviour unchanged.

This method runs a grouped query over the last 30 days keyed by `cust_no`. It loads the result into a DataTable named `dt_suy` and then fills `dic_sum` from its rows. `dt_suy` is almost certainly a typo for `dt_sum`, since the dictionary beside it is already `dic_sum`. I'm renaming it to `dt_sum` so the pair reads consistently. The table is declared and then read in the foreach, so both places need updating. The comment about `cust_no` being unique after the group by still holds, and `Add` stays as it is.

The same cleanup covers sibling files. There, `cutSql` becomes `checkSql` for the SMS code check and `sb` becomes `name` in `VopGetItems`. I'm also dropping a redundant `(object)` cast on `wx_open_id` where it is used with `?? ""`. A compile plus the existing behaviour is the real test: results and SQL text should be identical before and after. I'll probably grep for any leftover use of the old names.